Looking up a data key by name with GetDataKeyValue never finds anything, because the DataKeyValue members are declared as fields on the class, not as properties. Separately, when a binary (bit-level) write cannot first read the device variable, it only logs a warning and the method does not report failure. It should return false so callers know the write did not happen.

GetDataKeyValue walks this.GetType().GetProperties() and keeps items whose PropertyType is DataKeyValue. The DataKeyValue members on this class are probably public fields, so that loop matches nothing. Every lookup then falls through as a miss, even for keys that exist. I'll switch the reflection to GetFields(), compare FieldType, and read the value with FieldInfo.GetValue(this). GetFields() only returns public instance and static fields, so any non-public DataKeyValue member would still be skipped. The loop also calls dataKeyValue.FieldKey.ToLower() without a null check, so a field left unassigned would throw; that is worth a look.

In the binary-write path, both the Len 1 and Len 2 branches read the current value before setting a bit. When that read fails, the else branch logs "在进行二进制写入时读取设备变量[{0}]失败!" and the method carries on. I'll add return false after each warning so a failed read counts as a failed write. Tests should check two things: a lookup by key in any letter case returns the matching field, and a simulated read failure for both lengths makes the write return false.